On the title screen, the challenge confirm button locks up after any failed attempt. If the player taps it without enough stamina, or if setting up the challenge opponent fails, the button stops responding for the rest of that screen's life. The player has to leave the screen and come back before they can try again. Once a challenge attempt has clearly not started, for whatever reason, the player should be able to press the button again. Only a challenge that actually starts should keep the button locked against double taps.

B_Yes guards against repeat taps with the IsButtonDown field. It sets the flag first, before any check. Nothing ever clears it, which the existing comments state outright: only one challenge can start per instance of this screen. The flag is set even when stamina is too low. In that case the code hides PowerDialog and shows LackOfPowerDialog, and the button stays dead from then on. The same happens elsewhere. The update logic calls InitializeChallengeComputerPlayer with ControlEngine.TargetChallengeDesignationsType, and when that returns false the code simply skips StartChallengeBefore. The error-display timeout then resets showtime and showerror and destroys loadingObj, but it leaves IsButtonDown set.

I could restructure B_Yes so the flag is set only after all checks pass. That would not cover the cases where initialisation happens later, once loading finishes. So I'd rather keep setting the flag early and clear it on each path where the challenge cannot start. Those paths are the else branch of every InitializeChallengeComputerPlayer call (in B_Yes and in both update-driven branches), the lack-of-power branch, and the error timeout. The success path, which goes through StartChallengeBefore, keeps the flag set, so a double tap still cannot launch two challenges. I also need to rewrite both comments so they describe the new behaviour instead of the old one-shot rule.

One edge case needs a look. If the error timeout clears the flag while a load is still pending, a new tap could overlap it. Probably showerror implies the attempt is already over, but I should confirm that. Tests should check that the button works again after a low-stamina tap, after a failed initialisation, and after the error timeout. They should also check that a second tap during a successful start is still ignored.